Several test classes build the same one-mailbox, 2026 search request by hand. Some copies leave out the source mailboxes and date range, so tests quietly search with different criteria. The tests need one shared way to make that standard search.

RuleTests has a private static Search helper. It sets recoveryDBName and recoveryMailboxName, puts the mailbox into arrSourceMailboxesEntity.arrMailBoxes, and limits the dates to the whole of 2026. Other tests write out SearchRecoveryDBEntity field by field. Several of those copies set only the database and mailbox name, then add a subject. One repeats the full six lines. The Org fixture is the object every test already holds, so I'll move the helper there as an internal static Search next to MountRecoveryDB. Making it static means callers use Org.Search with the result of org.MountRecoveryDB, and no instance is needed. Then I delete the private copy in RuleTests and point its callers at Org.Search.

There is a catch. The tests that used to set only two fields now also get a source mailbox and a 2026 date window. I need to check that the fake cmdlet's seeded messages fall inside those dates, or counts like the 5 messages and the 2 restored budget emails could change. The tests stay as they are and should pin this down.